The hellpod code borrows named timing and size constants, such as Quiet, Fall, SinkFor, ChooseBy, Embed and Muzzle, for numbers that have nothing to do with what those names mean: smoke spawn heights, smoke lifetimes, the impact sound volume, the mine bounce height and the muzzle flash brightness. Retuning any of those constants, for example how deep the pod embeds, would silently change unrelated effects. I want each of these effect values to stand on its own, with the pod and mine effects looking and sounding exactly as they do now. The thermite flare code has the same problem.

Several values in the hellpod code only look named. The launcher rise uses Quiet as its duration. The dispensing smoke spawns at a height of Fall and lives for SinkFor. The impact sound is played with ChooseBy as its second argument. Touchdown dust rings start Embed above the ground. Landed mine shells bounce Embed high. Muzzle smoke starts Fall up, and the muzzle flash raises the light to at least Muzzle. Of these, only the pod's own localPosition of -Embed, the embed depth, uses a constant for what its name says. In every other place the constant was probably picked because its number happened to fit.

That coupling is the bug waiting to happen. If someone deepens Embed so the pod sinks further, the mine bounce and the dust ring height change with it. Changing ChooseBy, which sounds like a selection window, would change the impact volume. Nobody reading Touchdown would expect "hellpod_impact" to be tied to a timing constant. The names also mislead readers: "Vector3.up * Fall" reads like a fall distance, but it is a small smoke offset.

The fix is to write the actual number at each of these sites and keep the constants only where they mean what they say. I write 0.15 for the launcher rise, 0.1 for the smoke heights, 1.2 for the dispense smoke life, 0.7 for the impact sound, 0.12 for the dust ring height and the bounce, and 1.5 for the flash. Each number should be the value the constant holds today, so I check the declarations before I write them. The point is to change no behaviour, only to cut the link.

I considered new, properly named constants, such as a smoke height or a bounce height. But each of these numbers is used once or twice. Inventing a name per site would only add more constants to misuse later.

The comment above the mine bounce says "Embed high". It has to become the plain height too, or it will keep pointing readers at the constant. Embed stays in Touchdown for the pod's position, and the other constants keep whatever real uses they have. If any of them, or Muzzle, ends up with no remaining use, the compiler may warn and I can delete it. Whether that happens still needs a look at the rest of the class.

The thermite flare code has the same pattern with IgniteFor and FlareFor used as spark lifetimes, a smoke size, a Perlin noise seed and an upward bias, so it gets the same treatment. There, FlareFor must stay in the flaring fade, where it really is the flare duration.

A test should pin down two things. First, each effect value is unchanged after the change: the launcher reaches full rise 0.15s after Open, the bounce peaks at 0.12, and the flash reaches at least 1.5. Second, and more useful, changing Embed moves the pod but leaves the bounce height and the dust ring height alone.